The PTZ autotracking entry in the camera toolbar's menu keeps the label it had when the menu was built. After a user turns autotracking on, the entry can still say "Turn on autotracking" until the menu happens to be rebuilt. The same goes for turning it off. The label should always offer the opposite of the state the camera actually reports, right after each toggle. Otherwise users cannot tell whether tracking is running, and they may click the entry twice.

Today `CreateMenus` creates a fresh `ToolStripMenuItem` in a local variable. It picks the label from `autotrackingEnabled` at that moment and wires `Click` to `SetAutotrackingStateAsync(!autotrackingEnabled)`. Nothing holds the item afterwards. When the async toggle finishes, it re-reads the state from `autotrackingService.GetAutotrackingStateAsync` into `autotrackingEnabled`, tracks the event and updates the metadata and overlays. The item's text is never touched, so the label reflects whatever the state was when the menu was last built.

The smallest fix is to keep the item in a field and set its `Text` at the point where the state has been read back. That way the label follows the camera's state, not the intended one, and a toggle the camera refused still shows correctly. A null check covers the case where the state is set before any menu exists. Rebuilding the whole menu on each change is heavier, and it depends on the host asking again. If `CreateMenus` runs again, the field simply moves to the newest item, which is fine.

The item is now long-lived and updated in place, so it must not also stay inside the engine's context menu. The toolbar code that copies items from `contextMenu.Items` into the button's menu should probably remove each one first, iterating over a copy. The toolbar test can then click the "Turn off" label directly after the camera reports the feature on. It should check that the camera's state follows, without peeking at the private field.